Several test classes create a bank by hand in the same way: build a bank data table with an empty row, add it through the rules, then look up its Id by name. Each copy drifts slightly. The tests should share one way to add a named bank and get its Id back.

Today PluginTests has a private NewBank that fills a Common_WelleVel_BankDataTable with a row holding only the name, passes it to Common_WelleVel_Bank.AddNew, and returns the Id of the first row from GetList whose NameComplete matches. FormTests repeats the same steps inline in two tests, and there it resolves the Id with Banks().Single instead. The duplication is the need. The module TestServer already holds shared helpers such as Grant, so I move the helper there as a public function. I fully qualify Rules.Common.Common_WelleVel_Bank because the module probably lacks the import the test classes have.

I keep First rather than Single, as the existing helper does. This means a name that already exists returns the older row, so callers should use unique names, as they already do. The combo test that adds two banks in one table becomes two separate calls, which should still leave both banks listed. PluginTests drops its private copy and calls TestServer.NewBank. The existing bank tests pin the behaviour down: the picked Id has to match the row the form or combo returns.